On Mono, printed receipts, slips and reports lose text or place it off the paper. PageSettings.PrintableArea comes back empty there, and the layout code sizes everything from it. Every print job should keep its content on the page under Mono as it does under .NET.

This file's print handlers set m_printablearea straight from e.PageSettings.PrintableArea. In one of them the width is then cut by 5 units to act as a right margin. Under Mono that rectangle is empty, so the width is zero, or negative after the subtraction, and whatever DrawOnPrintDocument lays out against it lands in the wrong place. Mono's printer Graphics also seems to place text in points while other coordinates are in hundredths of an inch, so simply substituting the paper size would still be off. The same assignment appears in other print classes, which probably share a base class. So I am sending every call site through one shared PrintableArea(PageSettings) helper rather than patching each handler. The helper falls back only when the area is empty, so .NET output stays unchanged.

The width adjustment by 5 still runs after the helper in the one place it appears here, so the fallback has to return something large enough. A test should pin down three things. With a non-empty PrintableArea the value passes through unchanged. With an empty one the result is derived from the paper size. Text on a Mono printout stays inside the sheet.